In the attribute-settings form, deleting a parameter row and then saving does not work. The save loop goes over the changed rows in the table. It fails as soon as it reaches a deleted row, because that row's fields cannot be read once it is marked deleted. The attribute is never removed from the database, and any other pending changes may not be saved either. Deleting rows should save cleanly alongside added and edited rows.

The save routine walks dtChange.Rows and, before it checks RowState, reads AttributeName, AttributeZH, AttributeEN, SortNumber, TransType and SplitString through the plain indexer. In the Deleted branch it also reads ID the same way. ADO.NET throws DeletedRowInaccessibleException when the current version of a row in the Deleted state is read. So any deleted row breaks the loop before AttibuteSetingHelper.deleteName is ever reached.

I could move the field reads into the Added and Modified branches and read only ID in the Deleted branch, using the Original version there. That would rearrange more code, though. Instead I plan to pick a DataRowVersion once per row: Original when the row is Deleted, Default otherwise. Every indexer access then uses that version. For Added and Modified rows, Default gives the same values as before, so those paths behave as they do now. For deleted rows, the Original values, including ID, can be read and passed to deleteName. One edge case needs a look. A row that is added and then deleted before saving is detached by ADO.NET and probably never reaches dtChange, so it shouldn't matter here. A test should delete an existing row, save, and check that deleteName gets the correct ID and that no exception is thrown. It should also check that added and edited rows in the same save still go through.